The map editor tests that cover the unsaved-changes prompts (E17, E18, E19) are more fragmented and fragile than they need to be. Checking that a map was saved to the right file compares fully resolved paths, which depends on how the test world's folder resolves. Meanwhile, "Yes saves an unnamed map, then goes on" has its own test that repeats setup the neighbouring tests already do. I want these scenarios covered by fewer, sturdier tests that still prove the three flows: "Yes" on an unnamed map opens the save window, writes the file, and then starts a new map or quits.

Today, the test that checks a confirmation pops up mid-paint asserts that `map.path` equals `world.Path("Maps", "test.roamap")` after running both through `Path.GetFullPath`. That only holds if the editor builds its path exactly the way the test world does. A relative segment, a different separator or a differently resolved temp folder would probably break it even when the save went to the right place. What matters there is that the map now points at the file the user named, so I'll assert that `map.path` ends with "test.roamap".

The "Yes" flow for an unnamed map lives in `YesSavesAnUnnamedMapThenGoesOn`. It starts its own editor, picks a block, paints, and walks New → ConfirmationYes → type a name → SaveConfirm. Then it does the same for Quit with a second file. `NewAndQuitAskBeforeDroppingChanges` already drives New and Quit with unsaved changes, and `ClosingTheWindowSavesAndQuits` already drives the quit prompt. So the separate test mostly repeats setup. I'd rather extend the two existing tests than keep three overlapping ones.

In `NewAndQuitAskBeforeDroppingChanges`, the "No" branch leaves an empty, saved map with the painted block gone from the planet. Right after that, I paint at (0, 0) again, click New, answer ConfirmationYes, type "test" and confirm. I then assert two things: `Map.LoadMap` of Maps/test.roamap returns exactly one entry, and `map.map` is empty because the new map started. The old test also asserted `map.path` is null after New. I'm dropping that, since what the user sees is the new empty map and the file on disk. The existing Quit section of this test stays after the new block and still paints and clicks Quit.

For the quit side, I'm reworking `ClosingTheWindowSavesAndQuits` to start from an unnamed map. It starts the editor, picks block 2 and paints once, with no save beforehand. `Application.Quit()` must not set `EngineLoop.QuitRequested`, and the prompt must read "Save the map before quitting?". Then ConfirmationYes, typing "test" and SaveConfirm must write one block to test.roamap and set `QuitRequested`. The test no longer needs the returned `Map`, so the local goes away. I update the comments on both tests so the E17/E18/E19 descriptions match what they now check.

The trade-off is that the closing-window test no longer covers "Yes" on a map that already has a file, where it saves in place with two blocks. That path has its own logic, so I need to check whether another test still covers saving to a known path without the save window. If nothing does, it deserves a test rather than silently losing coverage.

In the end, the tests should pin down these behaviours. With unsaved changes, New and Quit (including closing the window) are held back by a prompt. "No" discards and proceeds. "Yes" on an unnamed map routes through the save window, and the chosen file holds exactly the painted content. Only then does the editor clear the map or request quit. Path checks should be loose enough to survive how the test folder resolves, but still tied to the chosen file name.